When a window is popped off the GUI window stack, the code that re-activates the window underneath names it `window2`. That name doesn't say what the variable holds. The logic is hard to read and maintain. The variable should have a clear name, with behaviour exactly as before.

After the last entry is removed from mWindows, the code reads ActiveWindow into a local called `window2`. If that window is not null, it re-attaches OnWindowClosing to its Closing event, calls Show, sets Focused to true, and calls OnActivate when it is a TabbedWindow. The name `window2` probably only marks it as the second window touched in the method. It doesn't say that this is the window now on top of the stack. I'm renaming it to `topWindow`, which says what the variable is.

This is a pure rename. The null check, the event subscription, the Show and focus calls, and the TabbedWindow check with its cast all stay the same. I'm leaving the `is` check followed by an `as` cast alone so the change stays limited to naming. Nothing else in this method depends on the name. No other file can refer to the old local, since its scope is this method. No new test is needed. Existing tests that pop a window and check the one underneath is shown, focused and refreshed should still pass.